Several shared enums use inconsistent member names: shouting-case values such as `PULL`, `ARRAY` and `ARRAYSTRUCT` sit beside PascalCase ones, and some names do not say clearly what they mean. We want these members renamed to one clearer convention across the codebase. Behaviour must not change: DFB reuse, push/pull template selection and statistics counting should all work exactly as they do now.

In this handler, the reuse loop skips any DFB entry whose `ParentDataType` equals `ARRAYSTRUCT` or `ARRAY`, so entries owned by arrays or array-structures are never reused. Further down, a `pushPullType` of `PullPush.PULL` selects "MultiDimensionArr_PullFFBSource.xml" instead of the push template and gives the statement name the "ARR_TO_" prefix. I am renaming the enum members themselves, so every one of these references has to move to the new names in the same change, or the build breaks. I am not keeping the old names as aliases with the same values. That would leave two spellings of each value in use and postpone the cleanup.

The same edit reaches other callers. The DFB call-string builder and the statistics counters test `!= PULL` or `== PULL`, so anything other than pull is still treated as push or write. The system-bit statistics check compares against a renamed `MatchStatus` member, and I need to confirm that the new name covers exactly the same addresses. The remaining enum users still need a search. Tests should confirm that pull still picks the pull template and the "ARR_TO_" prefix, that push keeps the push template, and that array-owned and array-structure-owned entries are still never reused.